The cube group captions "DATE_VALID", "NB_DAY" and "NB_MIN" in claAppCubeAbstract still call the old unqualified GetText, while the rest of the project is moving to resolve localized text through Loc.GetText. These labels should go through the same localization entry point, so that captions stay consistent with the other files.

In this part of claAppCubeAbstract, three rows are added to oTableGroupe, for "DATE_VALID", "NB_DAY" and "NB_MIN". Each one sets LongName from GetText(Asy.IdRes, key, "", New String() {}) with the keys "decision_validation_sql", "nb_jour_production" and "temps_passe_total". Other files are moving to Loc.GetText, including another part of this same partial class (the "Group" and "Type analyse" rows) and the CSV source, PJ and synchro classes. If this part is left on the bare GetText, it stays tied to the old helper, which probably is being retired or moved. That would break the build or mix two lookup paths.

I only qualify the call. I keep the resource id, the keys, the empty default and the empty argument array exactly as they are, so the resolved text should not change. GroupName, ParentName, Position and Standard stay as they are. I still need to search the rest of the class for any other unqualified GetText calls. A test should check that each of the three groups still gets its expected localized LongName.